Filtering tasks by a date range drops everything on the first day of the range. Whichever date the filter uses (creation date, perform date or close time), a task on the chosen start date only appears if it falls at the very end of that day, and for perform date the whole start day is lost. Users expect both the start and end dates to be inclusive whole days. Fix the start bound so that tasks anywhere on the start date are included, in both the main task list and the filter counts, which must agree.

Today all three branches keyed on vm.Param.DatesFilter (1 for CreateDate, 2 for PerformDate, otherwise CloseDateTime) compare the task date against vm.Param.FilterStart.EndDay() for the lower bound and vm.Param.FilterEnd.EndDay() for the upper bound. The comment above the first branch even says it plainly: the start bound is the end of its day, the same as the end bound. EndDay probably moves a date to the last moment of its day, which is right for an inclusive upper bound but wrong for a lower one. Anything created or closed earlier on the start date fails the >= test. For PerformDate it is worse. The left side is PerformDate.Value.Date, which is midnight, and that is always earlier than the end of the same day, so the start day drops out entirely.

The fix is to use the start of the day for the lower bound while keeping EndDay for the upper one. The range then runs from midnight of FilterStart through the end of FilterEnd. I'll take the date part of FilterStart. FilterStart is nullable, and the expression already guards it with FilterStart == null in an OR. I still don't want to write FilterStart.Value.Date. The whole lambda goes to the query provider, and parameter values may be evaluated without the short-circuit applying, so .Value on a null could throw. GetValueOrDefault().Date never throws. When FilterStart is null the null check already makes the condition true, so the default value never matters. I could add a "StartDay" companion to EndDay, but whether the provider translates a custom extension would still need a look. GetValueOrDefault and Date are standard members the provider should handle, so I'll stay with those.

Edge cases: a task at exactly 00:00 on the start date must now be included. With DatesFilter == 2, a task whose PerformDate is null is still handled by the existing PerformDate.Value.Date expression as before, and I'm not changing that. If FilterStart carries a time component, truncating it to the date widens the range to the whole day, which is what "inclusive whole days" means. When start and end are the same date, the filter should now return exactly that day's tasks instead of only those at the very end of the day.

The same three comparisons appear twice: once on query for the listing, and again in the filterContainers built from dc.Tasks for the filter breakdown. The CloseDateTime container is the one flagged true. Both sets have to change together, or the counts will disagree with the list. The comment in the CreateDate branch also needs rewriting so it describes the start-of-day lower bound instead of claiming both bounds go through EndDay.

A test should seed tasks at the start of the start date, in the middle of it, the day before, and late on the end date. It should run each DatesFilter mode and assert that the day-before task is excluded and all the others are included. It should also check that a null FilterStart applies no lower bound without throwing, and that the filter container results match the main query for the same parameters.